When the talk panel hides, it runs its "move next" callback before it has finished closing. A callback that opens another dialogue, or hides the panel again, runs against a half-closed panel and can be undone or run twice. The callback should fire only after the panel is fully closed.

Today the hide method removes the talking character, then invokes m_MoveNextClbck, and only then nulls the field, resets m_Back.color to DEFAULT and deactivates the gameObject. If the callback re-enters this panel, two things go wrong. A callback that shows the next talk has its new state wiped, because the color reset and SetActive(false) run after it. A callback that triggers another hide finds m_MoveNextClbck still set and runs it a second time, which contradicts the existing comment's intent.

I'll copy the callback into a local, clear the field, finish all the hide work, and invoke the local last. Simply moving the null assignment earlier would stop the double call, but the callback's show would still be undone by the deactivation. A test should cover two cases: a callback that reopens the panel leaves it active with fresh state, and a callback that calls hide again is invoked only once.